The datagram socket device resolves its host name again for every datagram it sends, which adds a lookup to each send and can stall or fail on a busy link. When a send or receive hits a socket error, the device is shut down as if the user had closed it, although the intent is only to drop the socket so the next Cycle reopens it. A run of receive errors can also keep the read loop spinning. Sends should reuse the address resolved at open. Socket errors should recover on the next Cycle. Reads should give up after repeated errors.

Right now `Close()` does two jobs. It tears down the socket, clears `isOpen` and raises `OnIsOpenChanged`, and it also calls `base.Close()`. The catch blocks for `SocketException` in the send path and the receive path both call `Close()`, so a transient error runs the full base close and not only the socket cleanup. The comment says the next Cycle should reopen the device, and a full close probably gets in the way of that. I'll move the socket teardown into a private `CloseSocket()`. The public `Close()` then calls it and then `base.Close()`, and the error paths call only `CloseSocket()`. I still need to check what `base.Close()` actually does, to be sure that skipping it on errors is what we want.

The send path calls `SocketInfo.GetAddress(host)` on every datagram. Open already resolves the host and stays closed if the result is null, so I'll keep that result in a field and build the `IPEndPoint` from it. A DNS change then only takes effect on the next reopen, and any socket error triggers a reopen, so I accept that.

In the read loop, a `SocketException` only sets `bytesRead=0`, so the loop can keep going. I'll increment `emptyCount` there too and clear `mustRead` once it passes `maxEmptyCount`, the same way empty reads are probably handled.

Tests should check three things:
- a send error leaves the device able to reopen on Cycle;
- the host is resolved once per open;
- repeated receive exceptions end the read loop.